The Console script contains redundant casts, such as casting a value that is already a GameObject back to GameObject and wrapping an already-float coordinate in a float cast. These make the objective and message code harder to read. It should be cleaned up with no change in behaviour.

In NewObjective and TypeInObjective, objectiveText.gameObject is wrapped in a GameObject cast before .active is set or .audio.Play() is called. gameObject already has type GameObject, so the cast does nothing except add noise. The same holds where the message layout loop lowers originalTextPosition.y by verticalSeparation. That y component is already a float, so the float cast is also a no-op. I will remove these casts and leave the surrounding logic alone.

I am deliberately keeping the TimedText cast on messages[count]. The collection probably holds untyped elements, so that cast may be needed, and changing it would go beyond a pure cleanup. The checked() arithmetic and the RuntimeServices.op_Addition call also stay as they are, because this pass is only about redundant casts. The code should compile and behave exactly as before. A quick check should confirm that the objective text still activates, types out with its sound, and that messages still stack vertically.